The test that uploads a small and a large document under a numbered file name works out its expected sizes by reading the local source files back from disk. It should check the uploaded lengths against the known sizes directly, so it no longer depends on those local files after upload.

Right now the test keeps the values returned by Document for "small.bin" and "large.bin", uploads both, and then gets the expected lengths from System.IO.File.ReadAllBytes on the first and FileInfo on the second. That only works while Document hands back a path to a file that still exists after Upload. The helpers are changing alongside this test, so that assumption probably no longer holds. Either way, reading the small file back just to learn a size I already passed in is wasteful.

The sizes are stated in the test itself: 1000 bytes and 7 * 1024 * 1024 + 5 bytes. So I pass Document straight to Upload and assert those exact numbers against files["Big 0.bin"] and files["Big 1.bin"]. The test still covers what matters: the [SPOUNIQUENUMBER] placeholder gives 0 and 1 in upload order, and the large file, just over 7 MiB, arrives at its full length. I still need to check that the other tests that use Document don't rely on a file path either.